The file reader/writer for the stored database format is harder to read than it should be. Property names are built from string literals with explicit casts everywhere, several locals exist only to be passed on the next line, and some names are misleading. A variable called `endIndent` holds a newline, and the regex that matches property names is called `uriCharacterGrabber`. I want this code, and the matching spots in the runner, engine loader and metadata command, to read plainly. Behaviour must stay exactly the same: the same files are read and written byte for byte.

The deserializer reads three header properties in a fixed order. It checks each key against `database-engine`, `database-properties` and `objects` by casting the literal to `PropertyName` before comparing. `ConsumeProperty` wraps its key the same way when it builds the `KeyValuePair`. The inline-database-object logic does this too. On read, it looks up `name` and `objectType` with casts and then removes them with casts. On write, `SerializeInlineDatabaseObject` assigns `map[(PropertyName)"name"]` and `map[(PropertyName)"objectType"]`. None of these casts tell the reader anything. The intent is clear from the literal alone, and the casts turn simple checks into long lines.

I plan to drop the casts and pass plain strings. That only compiles if `PropertyName` accepts a string implicitly. I believe it does, but I still need to confirm the conversion and check how equality is defined. The key comparisons are the risky part. With `prop1.Key != "database-engine"`, the string has to convert to `PropertyName` so the type's own inequality operator runs. If the operator is missing, the check could fall back to reference comparison or fail to compile. I'll look at `PropertyName` before relying on this. Dictionary lookups and removals go through the dictionary's comparer on `PropertyName`, so they should act as before once the key is converted.

Some locals exist only to be passed on the next line, and I'll inline them. `SerializeStringProperty` stores `SerializeStringValue(value)` in `serialized` and then interpolates it, so the call can go straight into the interpolation. The same pattern appears elsewhere. `RgcRunner` builds `containsCheckFunction` only to return it. `DynamicEngineLoader` keeps `assemblyLocation` just to pass it to `Path.GetDirectoryName`. `GetMetadataCommand` stores `outputTypes` just to hand it to `OutputEngineMetadata`. Each of these stays a single expression with the same evaluation order, so nothing observable changes.

Two names need fixing. In the multiline-string writer, `endIndent` is either empty or `"\n"`. It decides whether a newline goes before the closing triple quote, and has nothing to do with indentation. I'll call it `closingNewline` so it matches the comment about the trailing newline and the `-` marker. In the property-name consumer, `uriCharacterGrabber` holds `[\w-]+`, and the comment says it matches property names and object types. `propertyNameRegex` says what it is. The pattern itself must stay exactly as it is.

I considered bigger changes and decided against them for now. One option is a static cached `Regex` in place of constructing one on every call. Another is named constants for the header keys. The code invites both, but each changes more than it clarifies, and a `Regex` field would change allocation behaviour. The ambiguity noted in `SerializeInlineDatabaseObject` also stays as it is. A bag that has both `name` and `objectType` as string properties is still read back as a database object, and fixing that would change the file format.

A test should pin down the exact serialized output and a full round trip. That means a file with the three header properties in order, plus a check that a wrong key still trips `RgcAssertions.FailIf`. It also means an inline database object whose `name` and `objectType` are removed from the property bag on read. Multiline strings need both cases: a value ending in `\n` written with the plain marker, and one without a trailing newline written with `"""-` and the extra newline. If any existing tests compare serialized text, they should keep passing without any edits.